The tests for the ice game (and the other mini-games) drive a single bare round through a direct gameplay harness. They never exercise the game as the app runs it: the end-of-game result flow, uploading the record, choosing to keep training, and leaving. As a result, a training session that ends and is then continued is never covered. It is also never checked that each finished round's record is handed over. The tests should instead play through the app-level flow. The training test should end a round, continue training, play again, leave, and confirm that both rounds' records were uploaded.

Right now every test builds a `GamePlay` with the game, level, stage setup and an optional `trainingTarget`. It plays through a local `Play(GamePlay play, ...)` helper, which loops over questions while `play.records.Count == 0`. Each wait for a question goes through `Engine.RunUntil` with the end condition folded in. Once the game hands over a record, the test pulls it with `Assert.Single(play.records)` or `play.records[0]` and casts it to the game's `GameRecord`. This covers only one round in isolation. Nothing runs what happens after the result popup, such as playing again, continuing training, leaving, or uploading. A training round that rolls into another round simply isn't tested.

I want to drive these games through an app-level wrapper, `AppGame`, which takes the same constructor arguments as `GamePlay`. Judging by how it will be used, it is disposable. It offers an `Ended` predicate, `PlayAgain` with a button label, `Leave`, and an `Uploaded` collection. The key decision is how `Play` learns that a round is over. I could give it an `AppGame` overload. But the helper only ever asks one question, namely "has it ended?", so I'll add an overload that takes a `System.Func<bool> ended`. The existing `GamePlay` overload then becomes a one-liner that passes `() => play.records.Count > 0`. The loop condition, the `RunUntil` guard and the early `break` all call `ended()` in place of checking the record count. That keeps any remaining `GamePlay` callers working unchanged and lets both harnesses share one body. The same pattern goes into the other games' test helpers, such as dropcard, cantseeme and antonym, so they all stay consistent.

With `AppGame`, the record no longer comes from `play.records`. I'll read it from `GameGM.instance.gameRecordModel.record`, which the dropcard tests already read for the input and stage records, and type it as `GameRecord`. One thing to be careful about: the record has to be captured before `PlayAgain`, because a new round probably replaces `GameGM.instance` and its record model. In the training test, all assertions on the first round's record (marks 54, star 0, end level 3, and the per-question `is_correct` pattern) must come before continuing. Each test ends with `app.Leave()` before `Assert.Empty(Engine.Exceptions)`, so that leaving is exercised and any exception it throws gets caught. `using var` makes sure the app is torn down even if an assertion fails.

The normal-game test keeps its scoring expectations (442 marks, star 3, end level 2) and the check that the remaining ice blocks match the stage detail records still open. It now gets them through the app flow and leaves at the end. The training test gets renamed to say it ends when the ice reaches the line and then continues. After the first round ends, it calls `app.PlayAgain("繼續訓練")` ("continue training"), plays the second round through `Play(app.Ended)` until it ends, leaves, and asserts `app.Uploaded.Count` is 2. That last assertion pins down the real point: every finished round is uploaded exactly once, including the continued one.

There are a few edge cases. `Play` still stops at `count` questions, so the first training round answers only three questions and then waits on `Engine.RunUntil(app.Ended, 60 * 60)` for the ice to reach the line. I'm assuming `app.Ended` resets when a new round starts, because otherwise the second `Play` would exit at once. The second call uses the default count of 100 and no late or wrong question, so it runs until that round ends by itself. This needs checking against how `AppGame` tracks the end state.

Elsewhere, the other games' tests adopt the same overload and app-driven flow. Some of their training targets probably need raising, since the continuation now matters, where a reached target would otherwise send the app on to the next training. Those adjustments belong with each game's own tests.